In the Aux2 page, the variable that holds the binary form of the second byte of the first characteristic is named G2_binary. That name suggests it comes from the second characteristic, which misleads anyone reading how the auxiliary status is decoded. The name should say where the value actually comes from.

Today the code takes G1_hex_space, which is the first characteristic with spaces added. It cuts Substring(3, 2), the second byte, converts it with HexToBinary, and stores the result in G2_binary. It then reads bits 4–5 of that binary text through BinaryToInt to get status_aux2. The comment already says the value is the second byte of the first characteristic, but the name "G2" points a reader at G2. That is easy to confuse with the other G*_hex values nearby. I want a name that states both the source and the byte position, so G1_byte2_binary.

This is a pure rename. The two uses are the assignment and the Substring(4, 2) read, and both change together. The null-conditional chain and the 0/1 label branches stay as they are. The same kind of renaming is going on in the helpers (winttemp and wintemp become water_temp, mod_elys becomes mod_ph), so this keeps the naming consistent. Behaviour doesn't change, so no new test is needed beyond checking that the page still builds and shows the same status text for a known input.